In the HZWebService class, each service field has exactly the same name as its type, for example a field C_USER_Service of type C_USER_Service. Several service classes are now getting a static I accessor for their shared instance. With the fields named like the types, a reader cannot tell at a glance whether an identifier means the type or this class's own field. I want the web service's service fields clearly separate from the type names, and reachable from classes that derive from the web service, without changing which instances they hold.

Today the service region of HZWebService declares ten fields. They include ST_PREALLOCATIONS_Service, LK_AL_EXT_Service, C_USER_Service and ST_RFID_STOCK_SERVICE, and each one is named after its own type. Each is set from SC<T>.I when the class is built. They have no access modifier, so they are private. C# accepts a member named after its type, and the compiler can usually work out which one is meant. A human reader can't. Several service classes, among them C_USER_Service and PO_MATACC_RQ_Service, are gaining a static I property that returns the same SC<T>.I instance. After that, a call like C_USER_Service.I inside this class could mean the type or the field, and readers will keep stumbling on it.

I plan to give every field an underscore prefix, such as _C_USER_Service and _PO_MATACC_RQ_Service, and to mark them protected. The prefix keeps the field and type names apart while the field name still says which service it holds. Protected lets a subclass of the web service use the same instances without building its own. I thought about deleting the fields and calling T.I everywhere. Not every type in this list is clearly getting an I property, though, so keeping the fields is the smaller and more even step for now. Their initial values stay SC<T>.I, so each field still holds the same instance as before.

The risk is the code that uses these fields. Every method in HZWebService that reads a field by its old name must switch to the new one. Since the class is partial, other parts of it may use these names too, and those still need a look. Some old uses may still compile after the rename, because the old name now means the type and the compiler may bind to a static member of the same name. I need to check each one, not just trust the build.

As for testing, the web methods should behave exactly as they did before. A test should call one method for each service and confirm that the field holds the same instance that SC<T>.I returns.